Listing the closing lines that apply to a new supplier invoice fails. For a given company and sub-journal, ListAll should return one line per active detail of each active closing group. The supplier invoice screen depends on these lines.

ListAll currently builds a single LINQ to Entities query. It joins Comprobantes_Cierres_Agrupa, filtered on company, Activo and IdSudDiario, to Comprobantes_Cierres_Detalle filtered on Activo, and projects straight into new Comprobantes_Proveedores_Cierres. That type is a mapped entity, and Entity Framework refuses to construct a mapped entity inside a query, so the call probably throws as soon as it is enumerated.

The filtering should stay on the server, so I keep the Where on each table and call AsEnumerable after it. The join and the projection then run in memory. I could project to an anonymous type and map afterwards, but that duplicates the field list. The in-memory join keeps the existing projection as it is, including the group's Guid as the line's Guid.

A test should seed an active group of sub-journal 2, an inactive group and a group of sub-journal 1, each with details, one of them an inactive detail. It should then assert that only the active details of the matching group come back, with their Guids, description, percentage and importe. The expected result lists the lines in order "Neto" then "IVA 21%", which matches OrdenCierreFactura. I still need to check that the existing ordering holds after the rewrite.